When the assembly name list is empty, the type-resolution setup leaves _assemblies null, and GetPrivateType then fails in its lookup loop. An empty list should still let XNA framework types such as Vector3 resolve, instead of crashing.

Right now _assemblies is only built inside the branch where assembly_name_list.Count > 0. That array gets one extra slot, and the last slot always holds the XNA framework assembly, taken from typeof(Microsoft.Xna.Framework.Vector3).Assembly. When the list is empty, nothing is assigned and the field stays null. The comment above the branch already warns that the loop in GetPrivateType then fails. The fix is an else branch that sets _assemblies to a one-element array holding only the XNA assembly. That matches what the non-empty case always includes, so lookups behave the same way with nothing listed. I prefer this over adding a null check in GetPrivateType. A null check would keep the empty case unable to find XNA types and would spread the special case into every reader of _assemblies.

The warning comment goes away, since the branch now handles that case. A test should pin down that with an empty name list, _assemblies is non-null with one entry, and GetPrivateType resolves an XNA type like Vector3 without throwing. It is worth a look whether a partially built list can come up empty for other reasons, such as names that fail to load. If it can, that path probably lands in the same fallback.